The level one, stage two in-game tutorial steps through its stages using the raw numbers 1, 2 and 3 for `levelOneStageTwoTutorialState`. It is hard to tell which step each number means, and a mismatch is easy to miss when the flow is edited. Each state check and assignment should name the step it stands for, the way the stage three tutorial code is moving toward. The tutorial's behaviour must not change.

The stage two handler branches on `levelOneStageTwoTutorialState`. State 1 is where the key should be clicked, and it works out the script for stage ids 86 and 364. State 2 is where the run button needs clicking, and it ends with `levelOneStageTwoTutorialState++`. State 3 is after the key is clicked, and it hides `levelOneTutorialHand` and turns off `runButtonAnimator`. The coroutine `StageTwoStartButtonClickDelay` also sets the state to 2 after a 1.25-second wait. Those bare literals are the whole problem. The stage three checks alongside are being switched to named states, and stage two should match.

I'll compare against members of `LCEnum.LevelOneStageTwoTutorialState` cast to int: `KeyToBeClickedState`, `RunButtonNeedToBeClicked` and `KeyIsClickedState`. The field stays an int, like the stage three state, so I'm not retyping it. That makes the numeric values a hard requirement. The enum must map these members to exactly 1, 2 and 3 in that order, or the increment from the run-button state will no longer land on the key-clicked state. I still need to check the enum's values, and whether the field is set or read anywhere else in the class. A test should step through the tutorial and confirm the same branches fire in the same order as before, including the state the coroutine sets.